Slot-game tests need a simple way to drive a game as a player would: read the value a named on-screen object displays, and press a named button. A press must fail the test clearly when the button isn't there, instead of passing silently. Without this, every test has to parse the host's screen output itself.

The base test class currently only resets state. It points Application.persistentDataPath at a temp path, calls Engine.Reset, and seeds UnityEngine.Random. Tests written on it, such as spinning a reel and checking that credits drop by the bet, or opening the info pay table and closing it, need to read texts like CreditsText and press buttons like SpinButton. The host's Player already gives a text Screen() dump and an Execute command. So I'll add two small protected static helpers to the base class and leave the host alone.

Text splits the screen into lines, trims each one, and finds the first line starting with the name followed by ": ". It returns the rest of that line, or null if no such line exists. The null matters, because a test can then assert that a closed panel's entry is gone. Press runs "press X" and asserts that the answer does not contain "no button". That is probably the host's wording for a missing target, which I should confirm. A prefix match could also hit a longer name that shares the prefix, but the ": " separator limits that.